HVScrollGridView cannot be configured from XAML or bound to a view model. Its property wrappers say each value is stored in a bindable property, but the bindable properties they rely on are not declared, so the control probably does not even build. Orientation, spacing, items, template, selection and selection command should all be bindable and styleable.

The wrappers for ListOrientation, Spacing, SelectedCommand, ItemsSource, SelectedItem and ItemTemplate are described as storing their values in BindableProperty fields so that bindings and styles can set them, but those fields are not declared on the class. I plan to declare a static readonly BindableProperty for each one rather than turning the wrappers into plain fields, because plain fields would rule out bindings and styles altogether. The same work is needed in ItemsStack, EntryRow, ButtonRow and ContentButton.

ItemsSource needs a change callback, ItemsSourceChanged, so that assigning a new collection rebuilds the content. SelectedItem needs OnSelectedItemChanged, and I expect that handler to raise SelectedItemChanged. Both handlers still need a check that their signatures match what BindableProperty.Create expects. SelectedItem should default to TwoWay binding so a selection made in the control flows back to the view model. The defaults I intend to use are StackOrientation.Vertical and a spacing of 0.0. Tests should check these defaults, check that binding ItemsSource populates the control, and check that a selection updates the bound property.